Detached-profile signing has to offer an "Attached" signature position. In that position the CMS output carries the signed content inside it, so the recipient gets one self-contained file and does not need the original alongside. Today the CMS signer can only produce detached signatures, so this output is impossible. Existing callers must keep getting detached signatures.

The CMS signer nested in PdfSlot builds its SignedCms with the detached flag hard-coded to true. Every CMS it emits leaves the content out. The async wrapper and the PDF path depend on that behaviour, so it cannot change. The new detached-profile slot must still give "Detached" and "Code" outputs that stay detached, and it also needs an "Attached" output that embeds the content. The least disruptive fix is an optional detached parameter on Sign that defaults to true and is passed straight to the SignedCms constructor. Existing calls such as the one in SignAsync then compile and behave exactly as before. The new slot passes false only for "Attached".

I'll add a doc comment to Sign saying the content goes inside the CMS unless the signature is detached. The digest, signer and timestamp handling stay as they are. A test should sign one payload with each position. Detached and Code results should verify against the original content. An Attached result should verify on its own, and the content pulled back out of it should equal the input bytes.